When the pin panel is collapsed and expanded again, or when the control opens, the panel probably keeps a narrow fixed width instead of filling its 310-wide column. Separately, clicking the sum-data button for an organization with no gather rows crashes. The panel should always fill the column when expanded, and the button should tell the user that no data was found ("未查询到数据") instead of failing.

The expand branch of pushpinButton_MouseLeftButtonUp, and the constructor's matching "always open expanded" setup, set pushpinColumnDefinition.Width to 310, collapse pushpinTextBlock and top-align pushpinPanel. Neither touches pushpinPanel.Width. The collapse branch, or something else, probably gives the panel an explicit narrow width, and that width survives re-expansion, leaving the panel cramped inside a wide column. I'll set pushpinPanel.Width to double.NaN in both places so the panel goes back to auto width and fills the column. Both paths should stay identical, as the constructor's comment asks. I still need to check exactly where the fixed width comes from.

In sumDataButton_click, queryList[0] is read right after the Where/ToList, so an organization with no gatherEntity rows throws. The existing comment even records this. I'll check queryList.Count == 0, show a MessageBox saying "未查询到数据", and return before building regionAD or any SQL. I'll also update the comment to say nothing is generated in that case. A test should confirm that an empty organization shows the message and generates nothing, and that collapse then expand leaves the panel at auto width.